The fragment helper is named as if it overwrites an actor's stored fragment count, but it actually adds to it. A doc comment even has to warn readers that "despite its name" it adds and is used for deposits. The wrapper the front-end calls carries the same misleading name. Call sites such as crediting the actor and the Central after a delivery, or moving 20 fragments to the Central, read as if they reset balances. Rename these so the names say "add", and update the comments. Behaviour must stay exactly the same.

Today `ActorFragmentsSet` reads the current count through `ActorFragments`, adds `count`, and stores the sum. The method never replaces the value. Its own summary says it adds rather than replaces and, despite its name, is also used for deposits. `ShenanigansFront_MyFragmentsSet` just forwards to it. The delivery path calls both: it credits the actor and the Central with `branchValueSum`. After a successful `ActorFragmentsSubtract(actor, 20)` it calls the same method to give 20 to the Central. Read with "Set" in mind, those lines look like they zero out or clobber balances, which is the confusion the comment was written to patch over.

The cleanest fix is a pure rename to `ActorFragmentsAdd` and `ShenanigansFront_MyFragmentsAdd`, leaving the bodies untouched. That lets the summary drop the "despite its name" caveat. I'm not going to add a real setter or change semantics. Every caller relies on additive behaviour, and the subtract-then-credit transfer only balances because it adds. The comment in `ActorFragments` that mentions the writer by name needs the new name too. Its note that `Convert.ToInt32` throws when the stored long exceeds int range is separate from this work, so I leave that behaviour alone. Since `ActorFragmentsSet` is `internal`, other files in the assembly may call it. I still need to search the project for references before renaming, because a missed one breaks the build.

A test should pin down that calling the add method twice accumulates rather than overwrites. It should also cover the transfer: after a successful subtract of 20, the Central's count rises by exactly 20 on top of its prior balance. Both hold before and after the rename.